When a storage model object travels over the service boundary, the flags that record which fields were changed do not reliably arrive as they were sent. A flag the sender cleared can come back set again, depending on how the field's name sorts against the flag's name. The receiving side then treats fields as changed that the caller never touched, or deliberately un-marked. The receiver must see exactly the same set of changed fields as the sender, for every storage model, so that updates write only what the caller meant to write.

Each storage model pairs a value property, such as RECEIVE_CODE or SUPPLIER_NAME, with a bool Modify_ flag. Both carry a plain [DataMember]. One comment says the flag is a data member so the set of changed fields travels with the object. Another says setters never reset the flag and only an explicit assignment of false clears it. The value setters probably switch the matching flag on; I want to confirm that in a few setters before relying on it.

With no Order given, DataContractSerializer writes and reads members in ordinal alphabetical order by name. On the receiving side, property setters therefore run in that same order. "Modify_" starts with 'M', so any flag whose field sorts after it is read before its value: RECEIVE_CODE, PURCHASE_ID, SERVERPART_ID, SUPPLIER_NAME, STORAGEBILL_DESC. The flag is restored from the wire, and then the value setter probably turns it back on. Fields that sort before 'M' behave correctly: APPROVED_ID, CHECKDATE and GOODSDELIVER_ID have their values read first and their flags read afterwards. That explains why the bug is partial, and why it depends on the field name.

I see several other ways to fix this. I could add an OnDeserialized callback, but I would need to capture the incoming flag values somewhere first. I could move [DataMember] onto the backing fields, but that touches every member of every model and changes the serialized names. I could add a deserialization guard to each setter, which means editing generated-looking code in many places. Giving every flag [DataMember(Order = 1)] avoids all of that. Members without an Order are serialized first, alphabetically, and ordered members come after them. All values are then read before any flag, so the flag values from the wire are applied last and win. It is a one-attribute change per flag, and it applies the same way to each model, including those that spell out System.Runtime.Serialization.DataMember.

This changes the wire format, because the flag elements move to the end of each contract. DataContractSerializer expects elements in order, and elements out of order are probably skipped as missing rather than rejected. A client and a service on different versions could therefore quietly lose flags or values. Every model that crosses this boundary, and both ends of the service, need to be updated and deployed together. I also still need to check that no value property already has an explicit Order. One with Order of 1 or higher would fall among the flags and could bring the problem back. Base classes matter too, since base members are serialized before derived ones. I need to check whether any model inherits data members that the value setters touch.

The other models follow the same pattern: the check-commodity model, the receive model with its Modify_SRECEIVESERVERPART_ID and Modify_STAFF_ID, and the approval model. The remaining storage models I still have to go through need the same treatment. A missed flag fails without any error, so I will search for every Modify_ property that carries a DataMember.

A test should round-trip a model through DataContractSerializer and pin down several cases. First, a value is set and its flag is then explicitly set to false, for one field sorting after "Modify_" (RECEIVE_CODE) and one sorting before it (GOODSDELIVER_CODE). Both flags must come back false. Second, an untouched field must stay unflagged. Third, a set field must stay flagged and keep its value. A further check on the serialized XML should show every Modify_ element after all value elements.